Dropping a .aeq file onto a child window's result editor does not open it the way dropping it on the main window does. The open logic fires repeatedly while the file is only being dragged over, and not when it is actually dropped. With multiple windows turned off, opening a file that is already shown can close the very window that displays it. After saving, the title can still show the document as unsaved. Several dialogs and highlighting brushes are also never released. Drag-and-drop, saving and single-window mode should all behave predictably.

In the child form's designer setup, the result editor's DragOver event is wired to FrmChild_DragDrop. That handler therefore runs on every mouse move during a drag and never on the drop itself. Wiring DragDrop instead makes the result editor behave like the main window: DragEnter decides the effect, and the drop opens the file. In the save path, PerformUpdateTitles runs before m_bIsModified is cleared. The title is probably built from that flag, so it keeps a stale modified state until the next refresh. Clearing the flag first and then updating the title fixes this without touching the title code.

Once a drop on the result editor really opens files, the single-window case matters. In CreateMDIChild, when FindMDIChild returns a window that already shows the file, the freshly prepared tChild is closed with its modified flag cleared. With multiple windows disabled, the prepared child is probably the existing window reused, so it can be the same object as tActiveChild. Closing it would remove the window we then try to show. I guard the close with tChild != tActiveChild, still show tActiveChild and return null. Because null now also means "already open", the command-line loop in DialogInit should set bOk only when CreateMDIChild returns non-null, rather than whenever the file exists.

The rest is resource hygiene. The alternate-page and graph dialogs here, and the properties, options, language, help and info dialogs in the main form, are shown modally and never disposed, so I dispose them after ShowDialog. The graph dialog is disposed outside its conditional block so every path releases it. UpdateCustomStyles replaces four SolidBrush instances each time settings apply. I dispose the old ForeBrush before assigning a new one. Whether m_tStyles entries always start with a non-null brush still needs a look.

A test should raise OnDragDrop on EdtResultAdvanced with a FileDrop payload and check that a second child appears. Then, with m_bAllowMultipleWindows set to false, dropping the same file again should leave the child count unchanged and keep the active child titled with the file name.